When a login is made, the session manager always hands back a plain UserSession. A client that needs its own session type, derived from UserSession, has no way to get one without changing this shared class. Clients should be able to supply their own session object per login, with the plain session still used when none is supplied.

Today the login path builds a SessionPropertyCollection from the user settings, sets ConnectAddress and BaseName on it, and then returns new UserSession(target, sessionId, properties). That construction is fixed in the sealed SessionManager. Subclassing cannot reach it because the class is sealed. A factory delegate or interface would add public surface and wiring that most callers never use. So I'll make the class partial and declare a partial void method, CreateUserSession. It takes the server, session id and properties and fills a session by ref, since partial void methods cannot return a value. If no other part implements it, the compiler drops the call, and session stays null.

The null-coalescing fallback keeps the current behaviour exactly: the plain UserSession built from the same arguments. An implementation that leaves session null also falls back, and the doc comment says so. The properties are fully populated before the hook runs, so a derived session sees ConnectAddress and BaseName. A test should check two things. Without an implementation, the login returns a plain UserSession. With one, it returns the derived instance, carrying the given sessionId and properties.